The serialization, size and hash code for the prepared-statement "one of" message (type, find, insert, update, delete, stmt_execute) use bare integers 1 to 6 as field numbers and wrap each nested getter in a redundant cast to MessageLite. Readers cannot tell which number goes with which field without checking the schema, and the three places can drift apart unnoticed. The same style is being cleaned up in sibling X Protocol messages. Each field should be referred to by name, with the wire format, sizes and hash values unchanged.

Today writeTo checks each presence bit in bitField0_ (1, 2, 4, 8, 16, 32) and then calls writeEnum or writeMessage with a literal field number from 1 to 6. getSerializedSize repeats the same bit checks with computeEnumSize and computeMessageSize and the same literals. hashCode mixes in `37 * hash + n` for each present field, again with literal n. The message calls also cast getFind(), getInsert(), getUpdate(), getDelete() and getStmtExecute() to global::com.google.protobuf.MessageLite before passing them on.

Nothing is broken in behaviour. The trouble is that the number for a field is restated in three separate methods with nothing linking it to the field's name. If someone reorders a block or edits one method, a mismatch between writeTo and getSerializedSize would give a size that does not match the bytes written, and nothing in the code would show it. The casts add noise and hide what the calls are. The cursor's Open.OneOfMessage and the find and update messages are getting the same treatment, so leaving this message alone would make it the odd one out.

My plan is to use the per-field number constants, TYPE_FIELD_NUMBER, FIND_FIELD_NUMBER, INSERT_FIELD_NUMBER, UPDATE_FIELD_NUMBER, DELETE_FIELD_NUMBER and STMT_EXECUTE_FIELD_NUMBER, in all three methods. Protobuf message classes usually declare these constants, but I still need to confirm this class declares them with the values 1 to 6. If one is missing or has a different value, the build fails or the wire format changes, and neither is acceptable. I am not adding a lookup table or a helper that loops over fields. That would change the straight-line generated-code shape the sibling messages keep, and it would still need the bit masks beside it. I also leave the masks as literals, since that is how the other messages handle them.

Dropping the MessageLite casts depends on the getter return types already being accepted by writeMessage and computeMessageSize. The find and update messages already pass their getters straight in, which points to this being fine, but I will let the compiler settle it for each of the five getters. Overload resolution is a concern in C#: if more than one writeMessage overload could match without the cast, the call would become ambiguous and fail to compile rather than quietly pick the wrong one. So a clean build is the check that matters here.

Edge cases stay as they are. The enum is still written from the raw type_ integer, so an unknown value still round-trips. The unknown fields are still written last and still counted in the size. The hash keeps its order and multipliers (19 for the descriptor, 37 and 53 per field, 29 for unknown fields), so hash values do not change. Because the constants must equal the old literals, memoizedSize and every encoded byte should come out identical.

A test should build this message with each field present on its own and with all fields present. It should check that the serialized bytes match a fixed expected encoding, with each tag derived from fields 1 to 6. It should also check that getSerializedSize equals the length of the written output, and that parsing the bytes back gives an equal message with the same hashCode. An extra check should assert that each constant's value equals the field number in the descriptor, so that a wrong constant is caught directly rather than only through a byte mismatch.